The ZenroRel camera class has fallen out of step with the shared camera definitions it builds against. It checks security level, cloud type and video resolution through enum members, constants, operators and helpers that no longer line up with what the shared Camera types provide. The sibling B-Series SDK and ZenroRel Slim classes have the same drift. The class should build again and keep its current behaviour: fetch the user level and cloud type when they are still unknown, allow administrator-only operations only for administrators, and pick video modes by comparing resolutions sensibly.

Right now the motion detector property getter rebuilds its helper when the model or firmware changes, or when cloud settings are supported and `cloudType` is still `CloudType.NotApplicable`. Inside, it fetches the user level if `SecurityLevel` equals `UserSecurityLevelType.AccessNone`. It reads cloud settings only when `(long)this.SecurityLevel` equals `BSeriesUserSecurityLevelType.Administrator`. The two setter paths guard themselves the same way, with a long cast against that B-Series constant. Video mode selection filters `vcsList` with `>=` and `<` applied directly to `MainProfileResolution` and `requestedResolution`. The audio path calls `this.GetCloudType()` as an extension method.

The root cause is naming drift against the shared camera types. The related classes show the same thing: `Supervisor`, `Admin` and `All` become `Administrator`, `ConnectionMethods.Undefined`, `NAT` and `High` become `Unknown` and `Other`, and several stale usings go away. In this file I treat `Unknown` as the "not yet fetched" sentinel for both the security level and the cloud type. I compare against `UserSecurityLevelType.Administrator` directly and drop the cast to the B-Series constant. The cast also quietly relied on two unrelated numbering schemes matching, and a plain enum comparison doesn't depend on that.

For `GetCloudType`, I call `CameraHelper.GetCloudType(this)` explicitly. `Peldatro.Camera.Helpers` is already imported, so I can remove the `Peldatro.Log4net.Extensions.Utils` using. That call already sits in a try/catch, so a failure still falls back exactly as before. For resolution I could write comparison operators on the resolution type. That would be a change outside this class, though, and the meaning of "greater" for a size is debatable anyway. Comparing pixel area, `Width * Height`, states the intent locally, and the two filters stay exact complements of each other.

The area choice has edge cases. Two resolutions with different aspect ratios but the same pixel count now compare as equal, so the `>=` filter admits them. For the 720-class modes the comment mentions, that seems acceptable. Video sizes are far too small for the multiplication to overflow an int. Separately, `profMode4` filters `vcsModeMax4CH`, which only contains items at or above the requested area, with the opposite condition. I keep that behaviour as it is here, but it deserves a separate look.

The sentinel change matters most. If a freshly constructed camera's `SecurityLevel` or `cloudType` does not start at `Unknown`, the getter will never call `GetUserSecurityLevel` or never refresh the cloud type. I need to check what these fields start at and what `GetUserSecurityLevel` assigns. I also need to confirm it produces `UserSecurityLevelType.Administrator` for admin accounts, since otherwise both the cloud-type read and the `CheckSecurityLevel` guards would start refusing real administrators. The other classes are being changed the same way, so the remaining callers of the old members still need a sweep.

Tests should cover several things. A new instance with an unknown level triggers one security-level fetch. An administrator with cloud support gets `cloudType` filled in, and a non-administrator does not. Both setters throw for non-admin levels and proceed for admins. Video mode selection picks the mode whose main profile area meets or exceeds the request. When the cloud type resolves to `PeldatroLocalServer`, the separate audio-state request is enabled, and when the lookup throws, it is not.